The bitmap conversion code casts to int everywhere it touches a bitmap's width, height, depth or pixel offset before handing them to the swizzler, and it casts palette index bytes to int before looking up the Halo 2 palette. That clutter hides what the format branches actually do and makes every new format case copy the same boilerplate. The dimensions describe pixel counts and offsets that the swizzler and stride maths already treat as ints, so callers should be able to pass them straight through. Behaviour of every format must stay exactly the same.

Right now, each case in both switch blocks calls swizzler.Swizzle. The first block passes true as the last argument and the second passes false. Each call wraps every BitmapInfo member it uses in an (int) cast: Width, Height, Depth and PixelOffset. Some cases pass -1 or 0 as literals in the depth or offset slots. In the P8 branch the palette lookup is written as H2Palette[(int)byteArray[i]] for each of the r, g, b and a channels. The other conversion routine has the same pattern, including int stride = (int)bitmapInfo.Width.

The casts are there because BitmapInfo does not expose those members as int. Every consumer pays for that. The values are pixel dimensions and byte offsets, and they feed straight into Swizzle's int parameters and into stride arithmetic. The cleanest fix is for BitmapInfo to expose Width, Height, Depth and PixelOffset as int. I still need to look at BitmapInfo and change those declarations to int if that hasn't been done yet. Once it is, every cast in this file and in the decode-to-Bitmap routine becomes redundant and can go.

I could instead keep the current member types and add int-returning helper properties, or give the swizzler overloads that take the original type. Both options add surface area and leave two ways to read the same value. Another option is to leave the casts alone. That works, but it keeps the noise and invites someone to copy it into new format cases. Changing the source type once and deleting the casts at the call sites keeps both Swizzle overloads unchanged: the one taking width, height, depth and bits-per-pixel, and the one that also takes a pixel offset.

The palette cast is a separate, simpler matter. byteArray[i] is a byte, and C# widens byte to int implicitly for array indexing, so H2Palette[byteArray[i]] means exactly the same thing. It can be dropped whatever happens to BitmapInfo.

Edge cases to keep in mind. If the members were previously an unsigned 32-bit type, an explicit cast would wrap very large values, while storing them as int moves that concern to wherever BitmapInfo is populated. I should check the code that reads these fields from tag data, so that it converts into int sensibly and does not fail to compile. Several calls pass -1 for depth, which probably acts as a "no depth" marker inside Swizzle. With Depth as int, passing bitmapInfo.Depth in the A8R8G8B8, X8R8G8B8, A8Y8, P8 and Y8 cases keeps the same meaning it had after the cast. The Unknown format passes a literal 0 offset and stays as it is. Any other code that reads these BitmapInfo members, such as UI display or file export, probably also needs its casts removed or its arithmetic checked.

For testing, the change should be invisible in output. I'd take sample bitmaps in each handled format (A8R8G8B8, X8R8G8B8, A4R4G4B4, A1R5G5B5, R5G6B5, A8Y8, P8, Y8 and the Unknown case), both swizzled and not. The test should assert that the converted byte arrays are identical to what the current code produces, in both the swizzle-true and swizzle-false directions. For P8, a test should check that every palette index from 0 to 255 maps to the same RGBA entries. A compile check across the project will catch any remaining consumer that still depends on the old member type.